The central sync client's unit proxy is written against a unit type and a service contract that the sync server does not offer. As a result, the unit-sync window cannot fetch the server's unit or the full unit list. The client should instead use the shared unit contract, so that the unit and the list of units come across from the sync server.

Today DWXXSVProxy in BRIRATEC.SyncNet.SV returns NYZFModel.BDWXX from both GetDWXX and GetAllDWXX. It forwards to an IDWXXService resolved in its own namespace. The server-side contract in BRIRATEC.CalnoRix.SV speaks UnitInfo, so the client and server disagree on both the contract and the data type. I'll import BRIRATEC.CalnoRix.SV so that SVProxyBase<IDWXXService> binds to the shared interface. I'll also change both return types to NYZFModel.UnitInfo. That is better than keeping a parallel client-side interface, which would drift again.

The shared interface currently has only GetDWXX, so GetAllDWXX must be added to it as an OperationContract. The server needs a DWXXService that checks the token and returns all UnitInfo rows, with the single unit being the first row, or null when there are none. Callers that use BDWXX members probably need a look. A test should start the server with one unit and some users, then confirm the window reaches the server and fetches the unit.